The `RobotPartArm` values are named Left and Right. That reads as if the robot had two separate arms. What they actually select is the arm's lefty or righty orientation, for example when a point move is requested or a tool arm orientation is filled in for a waypoint. We want the members named after that orientation, with every caller updated. The single-cell provider and related files also carry many unused using directives, which should be cleared out along the way.

In the single-cell provider, the compressed-tip XZ scan calls `_robotTransportLayer.MoveToPoint(candidate, 1, RobotPartArm.Left)`. The pick-and-place orchestration writes `RobotPartArm.Right.ToString()` into `ToolArmOrientation` and defaults its local `arm` to Right. The storage-bay rollback orchestration takes Right as its default and only accepts Right or Left. All of these mean arm configuration, not which arm, so I'm renaming the members to Lefty and Righty and updating each reference. Keeping the old names with comments would leave the misleading wording at every call site. I want each call site to state the configuration directly.

The serialized form needs care. `ToolArmOrientation` is built from `ToString()`, and later code parses an arm orientation back into `parsedArm`. After the rename, the string becomes "Righty" instead of "Right". Any stored waypoints, configuration or external consumers that still hold "Right" or "Left" would probably stop parsing and fall back to the default. Whether such persisted data exists, and whether the parse needs to accept the old spellings, still needs a look before I finish. The XML comment on the rollback orchestration constructor still says Right or Left, so I should reword it.

While I'm in these files, I'm removing the using directives that nothing references, such as the TissueAssembly, Pipette GraphQl and CameraStreaming namespaces here. The build will confirm none of them were needed. A test should pin down that the default rollback arm is Righty and that the validation rejects anything other than Righty or Lefty. It should also check that a waypoint written with `ToolArmOrientation` round-trips through the parse to the same arm.